The Temp Staff plan mishandles bookings in the Availability table. Changing a booking's end date updates the contract but leaves its Availability row with the old end date. "Clear available" deletes booking rows too, so a booked operative can lose the booking from the plan. Marking a booked day as a non-work item overwrites the booking's designator. Clearing a day deletes the booking along with personal entries. All four should work on the operative's own entries only and leave bookings intact. Booked days should stay booked, and the contract and its availability should show the same end date.

In PlanControl, the end-date change updates Contracts2 and then runs a second update on Availability. That second update matches on AvailabilityId = contractId, based on the comment's claim that the booking's Availability row shares its id with the contract. That claim isn't true. A booking's Availability row has its own id and holds the contract id in its ContractId column. The test seed reflects this: row a1 carries ContractId c1. So today the update matches nothing and the availability end date never moves. I'll match on ContractId instead. That also covers a contract with more than one Availability row, since every one of them carries the id. I'll fix the comment to match.

ClearAvailable protects bookings by filtering on Designator <> 'Booking', but booking rows are written with the designator 'Booked'. The guard never applies, so any booking lying wholly inside the day is deleted. I only need to correct the literal. The rest of the delete stays as it is: the OperativeId filter and the whole-day StartDate/EndDate window.

SetNonWorkItem and ClearDay work on the in-memory Availability table and pick rows by OperativeId and DateAvailable alone. That picks up booking rows as well. SetNonWorkItem then rewrites the designator of whatever row it finds first, which may be the booking, and ClearDay deletes every row for the day. The simplest way to tell a personal entry from a booking here is AllocatedTo. The seeded booking has a non-zero value, and personal entries are probably 0. I'd rather filter on AllocatedTo = 0 than on Designator, because designator text has already proved unreliable in ClearAvailable. This does mean that once a booked day has a personal entry, it has two Availability rows: the booking and the personal one. The "one row per day" comment in SetNonWorkItem should then be read as one personal row per day. I should check that the plan grid and reports don't assume a single row per operative per day. Rows whose AllocatedTo is null would slip past both filters. I still need to confirm that the column always gets a value when rows are written.

ClearDay's comment no longer holds once bookings are kept, so I'll reword it to say it removes the personal entries. The deletions still reach the database only through SaveData.

Tests should seed a booking whose Availability id differs from its contract id and pin down four things. Extending the booking moves the EndDate of the matching Availability row. ClearAvailable on a booked day keeps the 'Booked' row. SetNonWorkItem on a booked day leaves the booking's designator alone and records the non-work item separately. ClearDay removes personal entries but keeps the booking after saving.